The IDataReader helpers in the authorization code read a column by name or return null for DBNull, but today they can only be called as static methods with the reader passed as the first argument. Every call site has to spell out the helper class name. This makes repository code that reads many columns verbose and awkward. The helpers should read like members of the reader, so callers can fetch a column by name directly on the reader. Existing static-style calls must keep compiling, and the results must stay the same for each column type.

Today `IDataReaderExtension` is an `internal sealed class`. It holds only `public static` methods that each take an `IDataReader` as their first parameter. There are two groups. The name-based wrappers, such as `GetBoolean`, `GetInt32` and `GetString`, resolve the column with `GetOrdinal(name)` and delegate to the reader's own indexed getter. The nullable variants, such as `GetInt32Nullable` and `GetGuidNullable`, come in a name overload and an index overload, and return null when `IsDBNull(index)` is true. Nothing is wrong with what these methods return. What is missing is the call syntax: despite its name, the class cannot be used as extensions.

The fix is to make the class `static` and add `this` to the first parameter of every method. C# requires extension methods to live in a non-generic, non-nested static class. The class sits directly in the `VALVIVIO.Fwk.IXRARIX.IdentityModel.Authorization` namespace, so changing `sealed` to `static` meets that requirement. I prefer this over a wrapper type around the reader, or over instance methods on some base repository. Those would force every caller to change its types. Extension methods leave the signatures intact, so calls of the form `IDataReaderExtension.GetInt32Nullable(reader, "x")` still compile, and callers can move to `reader.GetInt32Nullable("x")` at their own pace.

I need to be careful with overload resolution, because several names collide with `IDataReader` members. `GetBoolean`, `GetInt32`, `GetString`, `GetValue`, `GetData`, `GetFieldType`, `GetDataTypeName`, `GetBytes`, `GetChars` and others exist on the interface with an `int` ordinal. In C#, instance members win only when they are applicable. A `string` argument cannot convert to `int`, so `reader.GetBoolean("col")` falls through to the extension, while `reader.GetBoolean(0)` still binds to the interface method. The same logic holds for `GetBytes` and `GetChars`, whose first argument differs in the same way. Inside each wrapper, the body calls `dataReader.GetBoolean(dataReader.GetOrdinal(name))` with an `int`, so it binds to the interface and cannot recurse into itself. The nullable index overloads, such as `GetStringNullable(this IDataReader, int)`, have no instance counterpart, so they simply become new reader-style calls. The internal calls such as `GetBooleanNullable(dataReader, dataReader.GetOrdinal(name))` remain plain static calls and resolve to the `int` overload as before.

Making the class static removes the implicit public constructor the sealed class had. If anything ever instantiated `IDataReaderExtension`, it will stop compiling. That is unlikely for a class made only of static methods, but it still needs a quick search. The class stays `internal`, so visibility outside the assembly does not change.

Call sites do not have to change. However, to use the new syntax, a file needs the `Authorization` namespace in scope. Repository code in sub-namespaces probably gets it through namespace nesting, but I still need to check files elsewhere that read readers. Once the helpers read like members, the new validation code in the authorization layer can use the shorter form.

A test should pin down both binding and behaviour, using a fake or in-memory `IDataReader`. `reader.GetInt32Nullable("col")` should return null on a DBNull column and the value otherwise. `reader.GetStringNullable(0)` should behave the same by index. `reader.GetBoolean("flag")` should go through `GetOrdinal`. An unknown column name should still surface whatever `GetOrdinal` throws. A static-style call on the same reader should give the same result as the extension-style call.